The print-format dialog and the main print window name their controls with designer defaults such as textBox1, textBox2, flowLayoutPanel2 and radioButton2. This makes the validation code and the tests hard to read. Each control should have a name that says what it holds, with behaviour unchanged.

In the print-format dialog, the OK handler parses textBox1 and textBox2 as floats. It rejects non-numbers and values at or below zero with the "width and the height in inches" message. Which box is width and which is height can only be learned from the layout code. The main window has the same problem: flowLayoutPanel1 holds the formats, flowLayoutPanel2 holds the image tiles, and two radio buttons and a checkbox carry numbered names. I rename them to txtWidth, txtHeight, formatPanel, imagePanel, rbCut, rbResize and chkAll.

This is a pure rename. The parsing condition, the message and the bounds stay as they are. I still have to update every reference: the field declarations, the layout code that builds and adds the controls, and the handler chkAll_CheckedChanged. Any event wiring still needs a look so the handler still subscribes. The tests reach private fields by string name through Field<T>, so the compiler will not catch a miss there. Those strings must change too, and the existing tests for filling the dialog, radio buttons and delete should keep passing.